GameMenu has a private int field named mörkö that is only ever set to 7 and never read. It adds clutter, its non-ASCII name can confuse editors, and it makes readers hunt for a purpose it lacks. Remove it without changing menu behaviour.

The GameMenu class declares a private int named mörkö and assigns it 7 in three places: at the start of SetMaps, just before the switch on choice in the selection handling, and inside the CONTROLS branch where tempState is set to READKEY and keyBindChoice is set to selection. Within this file I find no place that reads it. It affects neither the map list, the switch on choice, nor the key-binding flow. The name says nothing about its purpose, and the non-ASCII character is a small hazard for tooling and encodings.

Since the field is private, nothing outside GameMenu can touch it. Deleting the declaration and all three assignments is enough, and no other file should need changes. I prefer that over renaming or documenting it, because there is nothing meaningful to keep. Afterwards the code should still compile with no leftover references. A quick manual pass through map selection, the main and pause menus, and key rebinding in CONTROLS should confirm that behaviour is unchanged.